Label images are not turned into dots correctly. Coloured pixels come out wrong. In the rotated (LCP) output, a yellow mark whose luminance is clearly below the threshold is left blank, because the alpha byte counts as part of its brightness. The plain threshold conversion and the pick-by-colour conversion read pixels at the wrong positions, so dots land on the wrong columns or are missed. Every path through ImgConverter (GetBytes by threshold, GetBytes by colour, GetBytesLcp) should judge each pixel by its own red, green and blue values, with the usual luminance weights.

The pixel buffer is 32 bits per pixel in memory order blue, green, red, alpha. The first loop, which I believe is the LCP one, weights byte 1 (green) by 0.3, byte 2 (red) by 0.59 and byte 3 (alpha) by 0.11. An opaque pixel therefore always gets 0.11·255 added, and red and green swap their weights. Pure yellow works out to about 255, not 227, so it stays white at a threshold of 240. The second loop and the colour-match loop step 3 bytes per column as if the image were 24-bit. The second loop also treats byte 0 as red in the luminance sum. With a 4-byte layout every column after the first that is not a multiple of 4 reads a mix of neighbouring pixels.

The fix is the same in all three places. Step 4·nCol per pixel, take red from offset 2, green from offset 1 and blue from offset 0, and keep 0.3/0.59/0.11. In the colour loop, pass red, green and blue to Color.FromArgb in that order. I could change the lock format to 24bpp to match the old stride, but the LCP loop already assumes 4 bytes. Using one layout everywhere is simpler. I still need to check that whatever fills srcBuffer and _nStride really locks 32bpp for both SetImg and SetImgLcp.

A test should cover colours where the bugs show. Black at column 3, dot 5 is the baseline. Yellow at column 4, dot 12 has grey about 227 and must print. Pale yellow (255,245,200) has grey about 243 and must stay blank at 240. Red at column 6, dot 7 must be picked by GetBytes(Color.Red, 5, 2) within the ±13 tolerance. The same bitmap through SetImgLcp and GetBytesLcp(240, 0, 8) should give the clockwise-rotated bits, with column x, dot y mapped to row x, dot 15 − y. Red's grey is about 76, so it prints there too.